The zoom-mode code in the editor has drifted. The timeline's zoom lane and the zoom inspector name the modes differently from the core zoom-mode enum (FollowClicks, FollowMouse, Fixed), so the editor doesn't line up with the core. Both should use the core's modes, and every label the user sees should stay as it is.

Right now the zoom block on the timeline picks its short label with `ModeShort`. It switches on `ZoomMode.Auto` and `ZoomMode.Mouse`, and anything else falls through to "Manual". The inspector switches on `CursorTracking` and `CursorPanning`. Neither set matches the core enum, whose members are `FollowClicks`, `FollowMouse` and `Fixed`. So I map `FollowClicks` to "Auto" and `FollowMouse` to "Mouse", and let the default arm keep covering `Fixed` as "Manual". The chip text stays the same. The inspector's Manual-only focus-frame check becomes `Mode == ZoomMode.Fixed`.

A bare `ZoomMode` is risky in these files because they pull in XAML namespaces, and WinUI probably has a `ZoomMode` of its own for scroll viewers. I add a `using ZoomMode = Alletra.Core.ZoomMode` alias to both files so the name always means the core enum. I'd rather do that than fully qualify every switch arm. Other users of the enum still need a check for the old member names. A test should check that each mode keeps its blurb (click, cursor, point you choose) and probably that the lane's labels stay "Auto", "Mouse" and "Manual".